Picking a paper in the print preview's paper list does not update the paper name that the print options and margin settings use. Reopening the options can show a different paper, and the preview may be rebuilt against stale settings. The choice should be saved with the page margins.

Right now the paper combo handler, when CodeExtractor.IsFolder is false, writes the selected name to ConnectContext.PageSetup.PaperName. It then calls PopulatePaperSizes and BuildPrintPreview(False, TokenParser.KeyBeta.Preview). The rest of the code now keeps the paper name and margins together under Watermark.Margins: the options form restores the paper with SelectPaperByName(Provider.Watermark.Margins.PaperName) and reads LeftMargin, RightMargin and UnitName from the same place. So this handler writes where nothing reads the value any more. It probably should be ConnectContext.Watermark.Margins.PaperName.

I'll point the assignment at Watermark.Margins.PaperName. I won't keep PageSetup and copy the value across, because two copies of one setting would drift apart. The write has to stay ahead of PopulatePaperSizes and the preview rebuild so both see the new name, and the folder case still skips it. Any other code that still uses PageSetup.PaperName needs a look. A test should pick a paper, check that Watermark.Margins.PaperName holds it, and check that the options form then selects that paper.